Some local variable names in the level factory methods are misleading. CreateMiniGhost calls its instantiated object "snake" and its component "info", and the pickup-bag factory calls its component "pickInfoComp". Anyone reading these methods has to work out what each variable really holds. The names should describe the objects and components they refer to. Behaviour must not change.

In LevelManager, CreateMiniGhost instantiates miniGhostPrefab into a GameObject named "snake". It then takes the MiniGhost component into "info", sets its target and returns it. The name "snake" is unclear and has nothing to do with a ghost, and "info" says nothing about the type. The bag-creating method further down has the same issue: it stores the PickupItem component as "pickInfoComp". I'll rename these to ghost, miniGhost and pickupItem, so each name matches the prefab or component type it holds. I'll keep "bag", since it already reads well. This is a purely local rename. Order of calls, SetMode(OncePerLevel), SetItems and the return values all stay the same, and no signature moves, so callers are unaffected.

The same kind of cleanup goes into a few other places. In LookFeedback's GetComponentRecursive, the generic T is called "activatable"; it becomes "component". In PlayerActor's equip code, the hand transform is called "letThere"; it becomes "hand". There is nothing behavioural to test. A compile plus a quick play check that mini ghosts spawn and chase, and that bags drop, is enough.